On the invoice reprint screen, I'm not confident the invoice that gets reprinted is the one the user clicked. The risky case is when the name filter first matches nothing and is then changed so the list shows that client's invoices again. The current test only sets the grid's row index directly and always uses the first row. That cannot tell "reprints the clicked row" apart from "always reprints the first one". I want the test to show that, after an empty filter, clicking the second invoice reprints that invoice and logs it under its own key.

Today the Muestra helper sets txtNombre once to "CLIENTE " plus the client key, assigns grdDoc.CurrentRowIndex = i and then calls Clic on the grid. The reprint test passes 0, so the pesos invoice is selected. The test then expects a two-row report, modClave equal to strPesos, and one SegBit entry starting "Reporte: Reimprime factura P". Setting CurrentRowIndex skips the real click path. Row 0 is also the default position, so a form that ignored the click, or kept a stale position after re-filtering, would still pass.

Sibling screens (ManBorPresupuesto, ConsultarFacturas, ConsultarPresupuestos) are getting the same treatment. First they filter to a name that matches nothing ("NADIE"/"NINGUNO" plus the key), then to the real client, then click a specific row with ClicFila. The empty result probably leaves the grid or its binding in a state where the selected position and the DataView row no longer agree. I'll make Muestra do the same steps: set the non-matching name, set the real name, then ClicFila on row i. That way every test using the helper runs through both filter changes and a real row click. I'm not keeping the CurrentRowIndex assignment, because it hides exactly the mismatch being tested.

The reprint test then uses row 1, which is the dollars invoice with its single TORNILLO line. The assertions should say the report has 1 row, modClave equals strDolares, and the SegBit entry starts with "Reporte: Reimprime factura D" plus the client key. modRep stays 27 and the "350.00/2320.00" subtotal check stays the same. If the form picks the wrong row, the line count and the key both fail. Other tests that call Muestra need a look, since they now go through the empty filter too.